Every time a manager is set on the characters page, it opens in the full-size figure, even when the player has saved the option to show the manager in SD form. The page should open in whatever figure the saved option asks for, so the player's preference holds.

Right now SetManager hides both bubbles, and for a non-null manager it activates the page, forces SDMode to false and sets TalkBoxReady. That hard-coded false is why the saved IsManagerSD option in UserInfoData.LocalOptions is ignored whenever a manager is (re)assigned. I will call Set_ActiveCharacter(!UserInfoData.LocalOptions.IsManagerSD) in its place, not assign SDMode from the option. That way the same path that normally switches figures also updates which character object is visible. Assigning the field alone probably would not refresh the visuals. I still need to confirm that Set_ActiveCharacter keeps SDMode consistent and that its argument means "full" when true.

If SelectManager clears the option, in that flow the page still ends up full. I should check that this is so. The null-manager branch stays as it is. A test should cover both option values: SD on should show the SD figure after SetManager, SD off should show full, and talk should be allowed in both cases.